Push notifications that should read "maybe your turn" no longer get that text, because they now come with the outside-geofence type. The new notifications list uses that type, so the GCM listener has to map it to the same text. The listener also still depends on the settings UI namespace it no longer needs.

Right now the GCM listener builds the notification text by checking whether the type equals PushNotificationType.MaybeYourTurn. It picks push_type_maybe_your_turn in that case and push_type_your_turn for anything else. The enum now uses OutsideGeofence for this case, and the new NotificationsListAdaptor already tests OutsideGeofence for the same string. So the listener has to compare against OutsideGeofence, or it may fail to compile, and the tray text and the in-app list would disagree. I keep the same two-way ternary so both places read the same, rather than adding a switch for types I can't confirm exist.

Any type that is not OutsideGeofence still falls through to "your turn". I'll check the enum to make sure that default is still right. The using for SettingsUI goes, because the listener no longer refers to it. A test should confirm that an OutsideGeofence push produces the "maybe your turn" text and that any other type produces "your turn".